The ConfigReg test builds a temporary folder holding copies of only ConfigReg.exe and VedoCrediti.dll from the build output. When VedoCrediti ships with companion files next to its dll, those files are missing from the temporary folder, and ConfigReg may fail to load or run there. The test folder should contain every VedoCrediti file so it runs like the real install.

The Cartella helper makes a random temp folder with an empty ECR subfolder. It then copies each named file from Bin by joining the exact name to the path. That only works for literal file names, so the ConfigReg test can bring in VedoCrediti.dll and nothing else. If the build also puts out sibling files for that assembly, the copied program does not get them, and whether ConfigReg runs depends on what is missing. I want to pass a pattern such as "VedoCrediti.*" and have every match come along.

I could list each companion file by name in the test, but that breaks whenever the output set changes. Instead I'll have Cartella resolve each argument with Directory.GetFiles(Bin, f) and copy each match under its own file name into the folder. A plain name still matches just itself, so the other callers keep working. One edge case: a literal name that does not exist now copies nothing quietly, where File.Copy used to throw. That is acceptable for test setup but worth knowing. I'll update the helper's comment to say it accepts names or patterns. The test itself should still check that cassa.txt and RCHPath.txt get the chosen register and its COM number.